The export and print actions in the main form accept only one kind of job. Other monthly printing jobs share the same export, print and error-reporting behaviour, but they cannot be routed through these actions. Any of those jobs should be usable here, with the selected item's name and the form's message display still applied.

RunExport and RunPrint in MainForm5 take an ExportJob. Each attaches an ErrorHandler2 that wraps ShowMessage, then calls Export, or Print with the mes flag, passing the Name of the item selected in mainMenuStrip1. Neither method uses anything particular to ExportJob; they only need AddErrorHandler, Export and Print. That one concrete parameter type is the only reason other monthly printers cannot go through these helpers.

My fix is to widen both parameters to MonthlyPrinterBase instead of adding overloads or a second pair of near-identical methods per job type. This probably relies on ExportJob deriving from MonthlyPrinterBase, and on the base class declaring those three members. I still need to check both. If so, existing call sites that pass an ExportJob keep compiling unchanged. A test should pin down two things for a job that is not an ExportJob: the ShowMessage handler gets attached, and Export and Print receive the selected item's name.